The settings-saving code, along with a few nearby spots, is full of needless verbosity: redundant casts, `cond ? true : false` ternaries, throwaway local variables and one-shot delegates. It reads badly and hides intent. I want these cleaned up into direct expressions without changing any behaviour.

When settings are written, the current code passes the "is the current page the pin code page" flag as a string. It builds that string as `((PageValues.ShootOrIndex as PinCodePage) is PinCodePage ? true.ToString() : false.ToString())`. The `as` cast is pointless because `is` already does the type test, and `is` returns false for null just as the `as` path does. The ternary then only rebuilds the bool it already has. Writing `(PageValues.ShootOrIndex is View.PinCode.PinCodePage).ToString()` yields the same "True"/"False" strings, so whatever reads that value back still parses it the same way.

The same style shows up elsewhere, so I'm fixing it all in one pass. There is another `== NO ? true : false`. Some `foreach` loops copy a property into a temp variable first. Private delegate types exist only to call `ChangeMainContent` or `ReKeyDown` once. `GetDeviceName` has locals that are used a single time, and there is a stray `;;`. Each of these becomes a direct call or expression. I considered extracting helpers, but that would add surface area without adding clarity. A round-trip test on the settings file should confirm the flag string is unchanged for both a PinCodePage and a null page.